Once a level ends and the score submit board is up, pressing Escape should close that board. Today it opens the pause prompt on top of the board as well. Escape should pause only during live play, with no prompt and no submit board showing.

In test_Clicks.Update, the Escape branch checks that the game screen is active and that the pause, level-completion and level-failed prompts are all hidden. It never checks the submit board. The existing comment even says that with no prompt open, Escape closes the submit board. So while object_Panel_SubmitBoard is showing, the same key press also passes the pause guard. It sets _isLevelCompleted, which is probably the input lock, and opens the pause prompt. The smallest fix is to add "submit board not active" to that guard, next to the other prompt checks, and reword the comment to match. That leaves the board's own close-on-Escape handling alone. The other mode script has the same guard and needs the same condition.

A test should finish a clicks-limited level on its last tap and show the submit board. Then pressing Escape should hide the board and leave the pause prompt hidden.